The SolreZo PuffJalapeno plant does not build against our Plant interop class. Its code reads and writes Plant state (forNextLevel, hash, targetFilter) and calls base methods: StockParticle, LayingPosition, Hit, WakeUpPlant, SpawnBullet, InEndMode, GetMainArgs, ExhibitCabinet and IssueAndSleep. The Plant wrapper exposes none of these, so the mod fails to compile and the jalapeno cannot ship. Plant should expose these members with the same names and argument lists the game uses, each calling into the native game, so that PuffJalapeno compiles and behaves like the other plants.

Plant is a hand-maintained interop wrapper. Its static setup resolves native field and method handles by name through IL2CPP.GetIl2CppField and GetIl2CppMethod, ending with IsGoat. Each exposed member either reads or writes at the field's native offset, or packs arguments into a pointer array and calls il2cpp_runtime_invoke. PuffJalapeno now depends on Plant members that have no handle and no wrapper. Nothing is wrong with the existing bindings. The needed members are simply absent.

I will follow the pattern the file already uses rather than invent a new one. I add handles for the three fields and the seven simple methods to the same static initializer, labelled with the PuffJalapeno comment so it is clear who needs them. For the fields, forNextLevel and hash are value types and get direct pointer reads and writes. targetFilter is a reference. Its getter goes through Il2CppObjectPool.Get, and its setter uses il2cpp_gc_wbarrier_set_field, matching how other reference fields should be stored. The methods box value arguments by address and pass the string through ManagedStringToIl2Cpp. Object returns (Plant, Bullet, MainArgs) come back through the object pool, and bool returns are unboxed. MainArgs and TargetFilter are new wrapper types elsewhere, and PuffJalapeno calls MainArgs.BulletHit on the result of GetMainArgs.

Two members do not fit the simple pattern. ExhibitCabinet is generic, returning List<T>. I resolve it by its open signature and return an Il2CppSystem list of T, constrained to Il2CppObjectBase. This call probably needs a look: invoking an uninstantiated generic method handle may not work at runtime, and I should not assume it does. IssueAndSleep takes a Func<Enemy,bool> and a by-ref List<Bullet>. I have no path for turning a managed delegate into a native one here, so the filter slot is passed as null. That is a real gap, and whether the native method tolerates a null filter still needs checking.

For the out list, I pass the address of a local IntPtr, read the native list from it after the call, and copy its bullets into a managed System list. That way callers get an ordinary list, and they get an empty one when native writes nothing. These two handles are resolved at field initialization by looking up the Plant class directly, not through the class pointer store. That differs from the other members and is worth keeping in mind if initialization order ever matters.

Edge cases: a null list for arg3 is passed as a zero pointer through Il2CppObjectBaseToPtr, and a null string becomes a null native string. If a native exception occurs, it is raised before any out list is built, so arg6 stays unassigned on that path. Each signature string must match the native parameter types exactly. A mismatch such as "Vector3" versus a qualified name would leave a zero handle and fail only at call time.

A test should confirm that PuffJalapeno compiles against Plant. At runtime it should check that every new handle resolves to a non-zero pointer. It should write and read forNextLevel, hash and targetFilter, call InEndMode and GetMainArgs on a live plant, and check that IssueAndSleep gives back a non-null, possibly empty, list through its out argument. ExhibitCabinet and the null filter deserve explicit runtime checks, since those are the least certain parts.